The doc comment on ConcatenatingMediaSource2's Object-parameter OnChildSourceInfoRefreshed override wrongly says it is registered under a capitalized Java name. It is actually registered as lowercase "onChildSourceInfoRefreshed". The comment should state the real reason it is a separate JNI binding, so readers aren't misled about how the overloads map to Java.

The override's Register attribute uses "onChildSourceInfoRefreshed", lowercase, with a signature whose first parameter is java.lang.Object. Yet its summary claims the binding is distinct from the private Integer overload because of a capitalized Java name. That is false. Both share the Java name, and what separates them is the JNI signature: Object versus Integer as the first parameter. I'm rewording the summary to say exactly that and leaving the attribute and method body untouched. Changing the registration to match the old comment would break the override of the real Java method.

The same mistaken capitalization appeared in PreloadMediaSource's Metadata.xml XPath comment, where the method name "OnChildSourceInfoRefreshed" was changed to lowercase to match the Java API. It already has the same fix there. Other files with the same pattern still need a look. Nothing here changes behaviour, so there is no test to pin down.